The Unix epoch is defined in several separate places. TimeManager keeps a private copy, and the multiplayer code builds its own inline when it turns a DateTime into a Java timestamp. Both conversion directions should rely on one shared epoch definition, so they cannot drift apart.

Right now TimeManager.JavaTimeStampToDateTime adds milliseconds to a private static Jan1st1970, a UTC DateTime, and converts the result to local time. The multiplayer DateTimeToJavaTimeStamp goes the other way. It subtracts a freshly constructed 1970-01-01 UTC DateTime on every call. These are two definitions of the same constant, and the two directions of the conversion have to agree. The network time-sync code in MW2.Managers.Network probably also needs the epoch, so TimeSyncCore is a natural home for a single public Jan1st1970.

My plan is to drop the private field from TimeManager, add a using for MW2.Managers.Network, and reference TimeSyncCore.Jan1st1970. In the multiplayer method I'll replace the inline construction with Network.TimeSyncCore.Jan1st1970. I still need to confirm that TimeSyncCore exposes the field as static and with DateTimeKind.Utc. If the kind were Unspecified, the subtraction would not shift results by the local offset, because DateTime subtraction ignores Kind. A test should round-trip a DateTime through DateTimeToJavaTimeStamp and JavaTimeStampToDateTime, and should check that timestamp 0 maps to 1970-01-01 UTC.